Listing a device folder that fails to read looks the same as listing an empty folder, so callers silently get nothing. A failed folder read should raise an IOException naming the folder and carrying libmtp's error stack, and a later retry should see the folder once it is readable again.

When the child listing for a (storageId, parentId) is not already in `_children`, the session calls `LIBMTP_Get_Files_And_Folders` and builds entries from the returned linked list. A zero head is simply treated as no children, and that empty result probably ends up cached. A transient or real read failure then looks like an empty folder and stays that way for the whole session. A zero head alone can't tell failure from emptiness, because an empty folder also returns null. So I'll check the device error stack through `ReadErrorStack` and throw only when it is non-empty. I'll call `ClearErrors` before the request so a leftover error from an earlier call can't make a good empty folder look failed. The throw happens before anything is cached, so a retry queries the device again.

The existing failure test should extend to cover this. It should delete the `documents` folder, expect `List("documents")` to throw with the "无法读取设备文件夹 documents (" prefix, then recreate the file and assert `Find("documents/a.txt")` succeeds. That last check pins down that the failure is not cached.